The platinum resistance thermometer tab in the metrology dialog still carries designer default names. Its two radio buttons, the ITS-90 and ITS-27 coefficient choices, are called radioButton1 and radioButton2. Its Load handler is named after the balance tab, MetrologyDlgBalanceTab_Load. The same leftovers exist in other forms: the scale tab, the database settings dialog and the schematic drawing editor. Anyone reading code like "if (radioButton1.Checked)" has to go to the designer to find out which standard is meant. The names should say what each control and handler belongs to. Behaviour, layout and text must stay exactly as they are.

On the platinum resistance thermometer tab, the designer creates two RadioButtons. radioButton1 sits at 271,14 with tab index 10 and the text "Use ITS-90 calibration coefficients". radioButton2 sits at 498,14 with tab index 11 and the ITS-27 text. The code-behind uses these names everywhere. The load handler sets their localized text. The refresh code sets radioButton1.Checked from tm.UseITS90 and radioButton2.Checked from its negation. Unlock enables both. Save writes tm.UseITS90 from radioButton1.Checked. The test computation branches on radioButton1.Checked to pick the ITS-90 formula. The Load event is wired to MetrologyDlgBalanceTab_Load, a name that most likely came over from a copied tab.

None of this is a functional bug. The cost is in reading the code. The meaning of "1" and "2" lives only in the designer's Text property, and that text is then overwritten at runtime from Strings.Use_0. A reader of Save or the test branch cannot tell which standard is selected without cross-referencing. The borrowed handler name makes it look as if balance logic runs on this tab.

I'll rename the buttons to its90RadioButton and its27RadioButton. These match the existing its90CalibrationCoefficientsGroupBox and its27CalibrationCoefficientsGroupBox, and the ITS-90/ITS-27 pairing already used in the strings. The Load handler becomes MetrologyDlgPlatinumResistanceTMeterTab_Load, which matches the control's Name. I considered only adding comments, or wrapping the checks in a property such as IsITS90Selected. Comments drift, and a wrapper would leave the misleading field names in place. A plain rename is smaller and fixes the problem where it starts.

The rename has to be consistent across both halves of the partial class. In the designer it touches the field declarations, the construction lines, the Controls.Add calls into splitContainer1.Panel1, the property block, and the Name strings, which become "its90RadioButton" and "its27RadioButton". In the code-behind it touches every place listed above. The designer's Name string matters for anything that looks controls up by name, such as a resource file keyed on control names, so I should search the project for the old strings. Location, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor stay identical. The Controls.Add order also stays the same, so z-order and tab behaviour don't change.

The same cleanup goes into the sibling forms. In the scale tab, MetrologyDlgBalanceTab_Load becomes MetrologyDlgScaleTab_Load, in both the method and the designer wiring. In the database settings dialog, the Load hookup moves from BenchSettingsDlg_Load to DatabaseSettingsDlg_Load, and the method it points to has to carry that name. The schematic drawing editor's nine numbered buttons get names based on what they mean, such as autoRadioButton, bodyRadioButton, labelRadioButton, measuredValRadioButton, setpointRadioButton, and the pipe size buttons S, M, L and XL. I also need to update their uses in that form's code-behind.

Since no behaviour changes, the build is the main check: any missed reference fails to compile. Beyond that, a test or a manual pass should confirm a few things. Load still runs and sets localized text on the correct buttons. Refresh checks its90RadioButton exactly when UseITS90 is true. Saving with the ITS-27 button selected stores UseITS90 as false. The test calculation still picks the ITS-90 path only when that button is checked.